Summary statistics break for very small samples. With one, two or three values, the variance, standard deviation, standard error, skewness or kurtosis can come out as NaN or infinity. Each statistic that needs more values than it has should read 0 instead.

Right now `Update` accumulates squared, cubed and fourth-power deviations. It then divides the variance by (n - 1), the skewness by a factor containing (n - 2), and the kurtosis by factors containing (n - 2) and (n - 3). With one value, the variance becomes 0 divided by 0, so `Variance`, `StdDev` and `StdError` turn into NaN. With two values, skewness and kurtosis divide by zero. With three values, kurtosis still divides by (n - 3).

I could return early for tiny inputs, but that would skip the mean and median computed around this block. So I guard each formula on its own. Variance divides by the larger of n - 1 and 1, so a single value gives 0 and `StdDev` and `StdError` follow. Skewness is 0 when n < 3, and kurtosis is 0 when n < 4. A test should pin these cases down:
- {1, 2, 6} gives variance 7, skewness about 1.4579 and kurtosis 0.
- {5, 7} gives variance 2 with both higher moments 0.
- {5} gives `StdDev`, `StdError` and kurtosis all 0.